The GenericUI framework code still lives under the top-level ZenbeFen.GenericUI namespace. It should be grouped with the other shared frameworks under ZenbeFen.Frameworks.GenericUI, so that the namespace layout matches the product structure. Every GenericUI file and every device UI that consumes it must compile against the new namespace, and no behaviour may change.

This file declares ZenbeFen.GenericUI.Logic.Controls. According to its summary, it builds the action bar: Close alone in online mode, otherwise Apply, Cancel and OK. It imports the sibling namespaces Commands, Core, Data.Resources.GuiResources, DtmDataTypes, Logic.Components, Presentation and Presentation.Controls. The work is a namespace move, so this file needs only its namespace declaration and those seven usings switched to the ZenbeFen.Frameworks.GenericUI prefix. The CoDIA.Infrastructure and System usings stay as they are, and the class body is untouched.

I am renaming directly rather than leaving aliases or shim namespaces. A partial rename would split types across two roots and break resolution. The same prefix change goes into the DxControls panels, Logic.Components, Configuration and the device-specific EddUI projects such as iDTM_TELRALOR_EddUI_PRE_ME_001, whose own namespaces stay the same. Fully qualified references and resource names built from namespace strings still need a look, because a wrong name there would surface only at runtime. A full build of every consuming project is the real check.